In the plane component, the variable holding the lower end of the remapped index range is called tempCrvLenLower, which reads like a curve-length leftover and hides that it is the first plane index. Rename it so the remap formula is readable, with no change in behaviour.

Right now the factor remap turns values from the LenNormIntLower–LenNormIntUpper interval (0.0 to 1.0) into the range from tempCrvLenLower (0.0) to lastPlaneIndex (planes.Count - 1). The comment above lastPlaneIndex already says it is the upper end of the remapped range. The lower end, though, still has a name that points to curve length, which has nothing to do with plane indices. Anyone reading the formula would probably go looking for a curve that isn't part of this mapping. Calling it firstPlaneIndex mirrors lastPlaneIndex and fits the comment's example, where five planes map 0.5 to 2.0. I could have inlined the literal 0, but a named bound keeps both ends of the interval symmetric.

This is only a rename, and the value stays 0.0. The variable is declared in this block and used in the remap line, so those two spots are what I'll update. I also want to check that nothing else in the file refers to the old name. Values outside 0 to 1 still map beyond the range and are clamped later, just as before. A test only needs to confirm the output is identical, for example that a factor of 1.0 with five planes still maps to 4.0.